When the brave lobby is reopened from the weapon collection while a card is being equipped, it always comes back to its base view. The player loses their place and has to find the card's equipment view again. The lobby should reopen on that equipment view.

In LobbyUI, the branch that hides m_BraveRecruitUI always calls m_BraveLobbyUI.OnShowBraveLobbyUI with EM_BASE. The First flag is passed through unchanged, so on a first open after returning from the weapon collection, the lobby resets to its base stage. The equip flow still has a pending card, recorded in LobbyStage.GetInstance().m_EquipmentServerCardID, but nothing reads it here. I want to choose the stage before the call. It is EM_EQUIPMENT when First is true and that ID is nonzero, and EM_BASE otherwise.

I am limiting the check to First so that later refreshes of an already open lobby keep their current behaviour. I still need to confirm that m_EquipmentServerCardID gets cleared once equipping ends or is cancelled. If it stays set, ordinary lobby visits would wrongly open the equipment view. A test should equip from the lobby, jump to the weapon collection, come back, and expect the equipment view. A second test should check that a plain first open with no card pending still shows the base view.